The stock check for a charge item's linked drug reports the wrong available quantity. When the drug exists in several pack sizes, only the first pack-size group is counted, so stock held under other pack sizes is ignored. In pack units, the outpatient and inpatient reservations are subtracted as if they were already in packs, and only the inpatient queue is converted. Also, when reading the reserved quantities fails, the error is logged but the check goes on anyway. The available quantity should reflect all pack sizes with every reservation in consistent units, and a failed reservation lookup should end the check as not enough stock.

The method first reads the reserved quantities (opoccupy, ipoccupy, ipqueue). If that fails, it logs "获取收费项目[...]的相关药品占用库存异常！" and sets blnEnough to false, but it does not stop. It then builds a query grouped by a.packqty_dec, so each distinct pack size gives its own row. After that it reads jbsl or zxsl from dt.Rows[0] only. With more than one pack size, the rest of the stock is dropped and the figure is too low. The unit-type 0 (pack unit) formula also relies on operator precedence: only ipqueue is divided by packqty_dec, while opoccupy and ipoccupy, which are in the smallest unit like the zxsl branches use them, are subtracted raw from a pack count.

My fix sums jbsl and zxsl over every row of dt before the unit-type branches. For type 0, I divide the total of all three reservations by packqty_dec before subtracting. Types 1 and 2 use the summed zxsl with the same subtractions as now. Dividing the reservations by dt.Rows[0]["packqty_dec"] is still approximate when pack sizes differ. Converting each group separately would need to know which pack size each reservation belongs to, and I don't have that. So I keep the first row's pack size, the same divisor the old code used. I'll also return early in the catch so the check doesn't run against partial or zero reservation values.

Edge cases: an empty dt should still be handled by the existing guard around this block, which I need to confirm. A packqty_dec of zero would divide by zero, and this was already possible before. Type 2 converts the need into smallest units; it benefits from the sum with no other change. Tests should cover: two pack-size rows where stock is the sum of both; a type 0 case where the reservation total is divided as a whole; and a failed reservation lookup returning false right away.